On the main form, the Options buttons for WEPP, SWAT and AnnAGNPS output do nothing useful. Their settings panels never open, and whatever a user sets never reaches the output files. Users need to be able to:

- choose the WEPP breakpoint format;
- set a SWAT start day, list missing days (adding or removing whole date ranges) and turn gap detection on;
- ask AnnAGNPS output to also write a climate station file, with a path they choose or type and a description.

Each panel should close with OK. A comma in the description must not break the CSV row it lands in.

The form class ends after its existing region. Nothing handles _cmdOutputOptions_1, _3 or _4, or the OK buttons and inputs on WEPP_Box, SWAT_Box and AGNPS_Box. The output writers probably read module-level settings such as WEPPBkptOption, SWAT_StartOption, SWAT_StartDate, NumMissing, SWAT_MissingDates, SWAT_Gaps_On, Annag_Clim_Station, Clim_Station_File and clim_station_desc. No UI path sets any of them, so every run uses the defaults. The fix is a new region of small handlers. Each options button makes its panel visible, and each OK button hides it again.

For WEPP, OK maps RadioButton2 to WEPPBkptOption = 1 and anything else to 0. For SWAT, cmdAddPeriod walks from DateTimePicker2's date to DateTimePicker3's date inclusive and adds each day as "MM/dd/yyyy" formatted with mycult. A reversed range simply adds nothing. cmdRemoveDays removes the selected indices from the last to the first, so earlier removals don't shift later ones.

I keep the panel state in the controls and copy it out only when SWAT OK is pressed. At that point I set the start option and date from _optStartDay_1 and DateTimePicker1, and the gap flag from ChkBxSWATGapOn. I also rebuild SWAT_MissingDates as a 1-based array of NumMissing entries, parsing each list item back with mycult. Formatting and parsing with the same culture keeps the round trip stable whatever the machine locale is. Duplicates from overlapping ranges are possible. I'll probably let the writer tolerate them rather than dedupe here.

For AnnAGNPS I take a different approach. The checkbox updates Annag_Clim_Station on CheckedChanged. The file path is set both when Btn_Select_Clim_Sta returns OK from OpenFileDialog1 and on Txt_Clim_Sta_File's Leave, trimmed, so typed paths count too. The description is captured on Leave and passed through chk_chars, which turns commas into semicolons for the CSV cell. Because the values are written as they change, OK only has to hide the panel. The catch is that the description relies on Leave firing, so focus must move off the box before processing. A cancelled file dialog leaves the existing path untouched.

Two things elsewhere also need to change. The gate for Get_RUSLE_Storm_Data leaves out _chkOutputFormat_1, so WEPP never gets storm data. It also ends in "… Or _chkOutputFormat_4 … And OtherOutput <> 2". Since And binds tighter than Or, the OtherOutput clause only qualifies format 4. I'll list all five formats and drop that clause. In the SWAT writer, the start-date adjustment tests DateDiff(SWAT_StartDate, prev_date) > 0. That condition fires when the first record comes after the start, which is exactly the case where padding is wanted. The replacement should apply only when the start date falls after the first record, so the sign flips to < 0 and the comment is corrected to match.

Tests should drive the real controls with PerformClick. For WEPP, the file should have one row per day from 3/1 through 7/4, 126 rows after the header. The three storm days carry values and the days between them are zero rows. For SWAT, with a start of 2/26, the range 3/1–3/11 added and its middle nine days removed, the output should pad 2/26–2/28 with zeros and write -99.0 on 3/1 and 3/11. For AnnAGNPS, the day rows should have the expected CSV shape. The station file picked through the dialog should hold two lines, with "Plot 4, north" written as "Plot 4; north".